The battle scene is missing the ritual seal over the hand and its button. The button is meant to sacrifice two cards of the hand, which then malfunction, and summon a card of the ritual deck into the hand in their place. The scene summary the host prints after a command also leaves out too much. It doesn't say which hand cards are malfunctioning, how many cards are left in the deck, or what each of our ships' heat bars shows point by point, including cooling and supercooled slots. Without this, card and heat play can't be followed from the text alone.

Right now the battle setup wires the parking slots and the run end, and nothing for the ritual seal. `gm.ritualSealButton` and its `ritualButton` are left unset. So whatever the game does with the seal probably fails or does nothing in the hosted scene. The summary lists the hand by each card's name with "(Clone)" stripped, and that's all it says about the hand. Each of the player's ships gets only a bare `currentHeat` number. That hides the malfunction state and the heat bar's actual slots, and both matter once ritual sacrifices and cooling come into play.

I'll put the card-related pieces in their own small partial alongside the other scene parts rather than growing this method. That partial will hold a `BattleCards` step, called after `BattleRunEnd`, plus two helpers. `HandCard` appends " (malfunction)" when `isMalfunction` is set. `HeatBar` reads the children of `heatProgressBar`, keeps only those that are active and carry a `HeatPointInfo`, and maps each point's type onto "#~-*" for heat, cooling, empty and supercooled. The bar then goes right after the heat figure. The summary also gains a "deck N" count from `cm.deck.Count`.

There are a few edge cases. A ship with no `heatProgressBar` gets an empty string, so the line stays as it is today. Inactive or unrelated children of the bar are skipped. Enemy units still get no heat text, because the existing `PlayerNumber == 0` condition stays. A test should check that the seal and button are assigned after battle setup, that a malfunctioning hand card is tagged, and that a known bar renders its marks in child order.